Untracked-activity suggestions can overlap time that is already tracked. Agent activity just before and just after a tracked entry gets joined across the short gap between them, so the proposed untracked stretch covers the tracked entry. A suggestion should only ever cover time that nothing tracks yet.

UntrackedActivity.Stretches builds its reach list by subtracting the tracked blocks from each activity run. It then merges that reach across gaps up to JoinGap and keeps only pieces of at least Shortest. The subtraction is correct, but the merge comes after it. Two fragments on either side of a short tracked block get joined, and the joined stretch runs back over the block. One attention segment from 0 to 20 minutes with tracking from 2 to 18 minutes leaves two 2-minute fragments, and merging them gives 0–20 again.

I keep the merge and subtract the blocks again from each merged stretch. Joining across ordinary idle gaps is still wanted. Only joining over tracked time is wrong. The Shortest filter has to run after this second subtraction, so short leftovers drop out. The test should use that 20-minute segment with the 2–18 tracked range and expect no stretches at all. That probably relies on 2-minute pieces being shorter than Shortest, which I still need to check.